If a player pulls Bridge3's lever and then reverts to the last record disk while the girders are still moving, the girders do not stay at their restored positions. A revert should leave all five girders exactly as restored, and a test should guard this.

The transport tests already check that Bridge3Girder2 reaches local y 0 after normal use. They do not yet cover a revert that comes in the middle of a movement. Bridge3Controller probably runs the girder movement as a coroutine. GoDownImmediate and GoUpImmediate set itsGirderPhase and snap each girder controller into place, but they leave that coroutine running. After the snap, the coroutine keeps stepping and pushes the girders off the restored pose. The fix is to call StopAllCoroutines at the top of both immediate methods. I prefer this to guarding the coroutine against a phase change, because the immediate methods are the single place where a restore takes over. GateGb7Controller and LighthouseSwController need the same kind of revert fix, so those go in alongside this one.

The test goes in this file as J28. It stands at Bridge3, presses the lever with "down Bridge3Lever" and "up", reverts straight away using the shared Play.Revert sequence, and then waits 4 seconds. It asserts that each of Bridge3Girder0 through Bridge3Girder4 has local y of 0. Looping over Enumerable.Range needs System.Linq.